When a customer is added, the system gives them a password made only of their name initials, today's date and a fixed suffix. Two customers with matching initials added on the same day get the same password. Each new customer should get a distinct password that cannot be rebuilt from their name and the date.

Right now `password1` is built from four pieces. The first is the first two characters of `txtFirstName`, or the whole text if it is shorter, or "AB" if it is empty. The second is the same rule applied to `txtLastName`, with "YZ" as the fallback. Then comes `today` in yyyyMMdd format, and last the fixed "12#". The result is encrypted with `EncryptStringAES` and the configured `sharedSecret`. The date is the only part that varies, and it only changes once a day.

I plan to replace the date with `Guid.NewGuid().ToString("N")`, which is 32 hex characters with no hyphens. I keep the name prefix and the "12#" suffix so the password keeps its familiar shape. The six-character GUID slice used in `GetNewPassword` is too short, so that helper becomes the full "N" GUID as well. `today` is no longer used and goes away. The other add-customer form builds its password the same way in `CombineText`, so it needs the same change. One edge case: when a name part is shorter than two characters, the prefix is shorter, so the random part starts at a different position. A test should decrypt the stored password for a customer with two-letter name parts. With the 32 characters after position 4 removed, it should read "QuQu12#". It should also not contain today's date.